The revision handlers for company sales regions cast `revision.ObjectData` to string before deserializing it, in both the normal and the fast-update path. That cast is redundant noise. I want it gone so the code reads consistently and has no needless conversion.

Both processing methods deserialize `revision.ObjectData` into `Obj_CompanySalesRegion_V1` with an explicit `(string)` cast. If `ObjectData` is already declared as a string, the cast does nothing at runtime and just clutters the call. The change depends on that declared type, so I need to confirm it on the revision class before relying on it. If the property were `object` or `dynamic`, dropping the cast would either fail to build or switch `JsonConvert.DeserializeObject` to a different overload. I keep the change narrow and leave `CompanySalesRegion` loading, `CompanySalesRegion_FastUpdate`, and the error handling around them untouched.

Behaviour should not change. A null `ObjectData` reaches `DeserializeObject` just as it did with the cast, so any existing null handling stays the same. Other entity handlers probably use the same cast and could be cleaned up the same way, but that is outside this file. A simple test that deserializes a known JSON payload through both paths and checks `CompanySalesRegionID` would lock in that the behaviour holds.